Several tests rebuild the same two expressions by hand: the path to the plugin's assets folder beside its DLL, and the tilt in degrees of the last drawn image read from GUI.lastMatrix. The copies can drift apart. The tests should share one definition of each, with unchanged behaviour.

Right now the missing-image test builds the danger.png path by combining the directory of typeof(Plugin).Assembly.Location with "assets". The layout test works out the largest tilt with Math.Abs(Math.Atan2(GUI.lastMatrix.m10, GUI.lastMatrix.m00) * 180 / Math.PI). Another test file repeats both expressions. If the assets folder moves, or the tilt formula needs a fix, every copy has to be found and edited. I'm moving each expression into a static property on the shared Game test helper. The helper already holds shared lookups, such as the player's hp read by reflection, so that is where these belong.

The properties keep the formulas exactly, including the absolute value and the degrees conversion. That way the 7.5001 upper bound in the other file and the tracking of largestTilt mean the same thing as before. The tilt property reads GUI.lastMatrix each time it is called, so calling it inside the per-frame callback still gives the current value. No new test is needed. The existing assertions should pass as they do now.